The map's maximum elevation figures no longer match what the grid MEF service reports. The service now returns one signed number per grid cell: negative when an obstruction sets the figure, positive when it comes from terrain and spot elevations alone. The map should read this correctly, draw the right magnitude, and colour obstruction-set figures green and terrain-only figures in a fainter blue.

Today `RenderMaximumElevationFigure` takes an entry from `GetMaximumObstruction` and reads two things from it. It reads `MaximumElevation` for the NaN check, the under-100 cut-off and the thousands/hundreds split. It compares `Type` against `MefEntryType.Unknown` to choose the blue or green colour. The service now hands back a plain float whose sign carries the source, so neither member exists any more. The colour meaning also shifts: it no longer marks "unknown" but "terrain only" versus "set by an obstruction".

I wrap the float in a small local object. It holds the absolute value under the same `MaximumElevation` name and a flag that is true when the value is negative. That keeps the rest of the method as it is, instead of rewriting each use of the value.

NaN still works: `Math.Abs` keeps NaN as NaN, and NaN < 0 is false, so the existing early return still catches missing values. A figure is hidden when its magnitude is under 100, whatever its sign.

A test should check four cases. A negative value draws its magnitude in green. A positive value draws in the fainter blue. NaN draws nothing, and so does anything with a magnitude under 100.

Other callers of `GetMaximumObstruction` probably need the same look, and `MefEntryType` may now be unused.